The dialog for deleting employee card records positions itself on open through a helper whose name, setLanguage, says nothing about placing the form. It also decides whether to remember the chosen report folder from a flag named gIsMmc, which hides what the flag controls. Other forms across the project are being moved to the shared form-positioning routine and to readable names. This dialog should follow suit: it should open in the same place as its siblings, and it should make clear when the start folder is kept.

On load, the form calls DatabaseUpdater.setLanguage(Me, "") and falls back to CenterToParent when that call returns False. The other forms I am touching, such as frmQualiZuweisen, frmMitarbeiterQuali and frmPersonaleinsatz, use the same pattern through ModGlobal.pfcCenterFrm(Me, ""). I will switch this form to that routine so every dialog positions itself through one path. The False-then-center fallback stays exactly as it is. The name setLanguage is unclear for a positioning call. I still need to check whether it does anything else on this form besides placement before I drop it.

The folder-browse handlers have the same problem. They write DocumentTools.GetDirectoryPart of the selection into DatabaseUpdater.ReportFolderPath unless DatabaseUpdater.gIsMmc is set. The flag's real job is to keep the remembered start folder unchanged, so I will read a property named KeepReportFolderPath in both places. The value it returns must equal the current gIsMmc in every case, or the rule changes. That rule is: the text box always gets the full selected path, and the remembered folder changes only when the flag is False. The existing comment in the first handler already describes this.

Other callers of setLanguage and gIsMmc probably exist and need the same review. A test should check two things. With KeepReportFolderPath True, choosing a folder fills DirectoryTextBox but leaves ReportFolderPath untouched. With it False, ReportFolderPath becomes the directory part of the selection. The test should also confirm the form still centers on its parent when pfcCenterFrm returns False.